The host's test suite covers the basic bridges, but nothing checks the CRM's schema-facing bridge or the dialogs the CRM opens through COM. We have no check that schema queries return the right table and field counts, that the table chooser shows each table with its parent, that the contacts dialog for an address lists only that address's contacts, or that the history list shows the most recently visited addresses first. These tests are wanted so that regressions in the schema data or in how these dialogs are filled show up before users hit them.

The test class has a Call helper that invokes a COM-exposed member and returns its result as a string. It also has fixtures on _host: Scalar for raw SQL, AddAddress, Views, Ui to run code on the UI thread, and WaitFor. That covers bridge calls that return right away. It does not cover members that open a modal dialog. If such a member runs synchronously on the UI thread, it blocks until the dialog closes, so the test could never inspect the dialog.

For dialogs I need a way in that matches how the CRM calls these members. I will create the object through HostComClasses.CreateObject, then find the member by name in HostComClasses.Members for the registered class, and queue the HostComClasses.Call with MainForm.BeginInvoke. Queuing it leaves the UI thread free to run the dialog's message loop. Then I poll Application.OpenForms until a visible form whose type name matches shows up. Matching by type name string saves me from referencing every dialog type, and waiting for Visible means the dialog has loaded. Because of the polling, the helper should take the expected dialog name. A recursive AllControls helper lets me find the ListBox or grid without knowing each dialog's layout.

For the schema bridge I compare against the database itself and avoid hard-coded counts. GetTableCount must equal the number of rows in AP_TABLES. GetFieldCount for "CONTACTS" must equal the number of AP_FIELDINFOS rows with TABLE_ID = 2. GetTableIdByUserLevelName("Kontakte") should give "2". An unknown table name should give "-1", and pinning that down matters because callers probably rely on the sentinel.

DlgTableChooser is part of CommonUI and takes TableChooserMode plus a list of TableType values, so I can construct it directly on the UI thread and skip COM. The list items' type isn't one I want to reference, so I read UserLevelName by reflection. Separator-like entries begin with "-", and I filter those out. With Contact and Address, the expectation is "Adressen" followed by "Kontakte [Adressen]", which checks that a child table is labelled with its parent.

For the contacts dialog, I insert contacts for two addresses and check that only the target address's contacts appear. That is the important edge case, because a dialog that ignores the SUPERID filter would show "Rückruf" too. I navigate to the address first with XpoBridge.GotoRecord, since the dialog probably depends on the current record as well as on the index argument. I take the view's DataSourceIndex from _host.Views. Then I read the SUBJECT column from HostGridControl's rows and sort it, because row order isn't what this test is about.

For the history list I visit two new addresses in order. The first two names should be the second address and then the first. I use Take(2) because earlier tests in the same host may already have left history entries behind. The grid is a DevExpress GridControl whose DataSource I enumerate, reading Name by reflection. Every dialog test closes its dialog on the UI thread so later tests don't find forms left open. For all this I need new usings for Windows Forms, collections, the CommonUI dialogs and enums, and the schema business objects for TableType. I still need to check that the contacts view name and the history item's Name property match what those dialogs actually bind.